The Forms pages and view models reach the Galdalin backend through the core service interface. That interface does not offer many of the operations they need: contract and agreement documents, billing info, subscription configurations and sync, check-in reports, the live workout schedule, membership re-linking, posting an upgrade, and fetching a predefined workout. Callers can't compile against it or be tested with a fake. The interface should expose all of these under consistent names.

Today the interface ends with the external-integration sync methods, SyncExternalIntegrationProfileData and SyncExternalIntegrationActivity. Callers in Forms already use names that don't exist on it: GetSubscriptionConfigurationAsync, SubscriptionSyncAsync, PostUpgrade, GenerateAgreementPreviewAsync. The concrete service also keeps GetPredefinedWorkout private, so nothing outside it can fetch a predefined routine. I'll declare each operation on the interface and settle one naming style: verb first, an Async suffix on the new task-returning members, and a plural for the configurations call. That gives SyncSubscriptionAsync, GetSubscriptionConfigurationsAsync and PostUpgradeAsync. GetAgreementDocument and GetPredefinedWorkout keep their names without the suffix. I'll update the startup flow, the subscription-check page and the upgrade view model to match, and make GetPredefinedWorkout public on the implementation. I'm not adding a separate narrow interface per feature, because the callers already hold the one service reference.

The optional isNeedForceUpdate = false on the interface is the default that callers going through the interface will get. If the implementation declares a different default, the two disagree silently. GetBillingInfoAsync takes the flag with no default, so every caller must pass it. I still need to check that the implementation has a matching public method for every other member. A test should build a fake of the interface and check that the upgrade and subscription flows call PostUpgradeAsync, GetAgreementDocument and SyncSubscriptionAsync through it.